The start's typed lines can tap an object, call a handler, type text or follow a link, but nothing can press an object and hold it. Some screens respond to a long press, so a typed line should be able to hold an object for a second before it is released.

Today TypedLine handles four forms. A "link:" prefix goes to InfoWebView.followLink. Otherwise an '=' means type text, a last '.' means SendMessage to a handler, and a bare name means UICamera.Tap. No form keeps the press down, so a long-press interaction cannot be typed. I will add a "hold:" prefix and strip it before the usual parsing, so the object lookup stays shared. Only a bare name then goes to UICamera.Hold. I expect that call to press, wait about a second, then release, but I still need to write or check it. It fits better than a separate lookup path. I also need to decide what "hold:Name.Method" or "hold:Name=text" should mean. As I have it, the prefix is stripped and those lines act as plain sends or typing, with the hold ignored. The header comment needs the new form.

The tests type lines the same way, so a hold form probably needs matching support on the test side. A test should pin down that "hold:Name" fires the object's long-press behaviour, and that a plain "Name" still taps. The ShortcutMenuJumps test in ScreenTests is also going away along with this work. I should check whether the shortcut menu flow needs a hold-based test of its own instead.